Several things go wrong in the M3 test software. When every command times out but each reconnect succeeds, Execute retries forever instead of giving up after repeated failures. In the sonar view, the displayed image is shared with the drawing thread, and every frame leaves an undisposed bitmap behind. When the device closes the IMB connection, the reader never stops, and the stale tail of an earlier read can complete a bogus ping. An IMB recording likewise never ends on its own. Starting Sonar Connect during a recording leaves the old recording running. The port boxes also colour the IP box instead of themselves.

In Execute, the retry loop increments EXECounter on a timeout, socket error or I/O error, reconnects, and repeats the command. The trouble is that a successful reconnect sets EXECounter back to 0. A host that accepts connections but never answers therefore keeps the counter from growing, and the "Too many attempts" exit is never reached. I want the counter cleared only after a command has completed, at the end of the M3 response handling. That makes the exit mean three failures in a row of any kind. I'm also correcting the comment above the loop.

The existing timeout test needs to change to match. The silent FakeHost stops listening after the first command today. I'm changing it to stop after the second, so the first reconnect succeeds and the second fails. The test then pins down two timeout messages, exactly one "Attemp #1" and one "Attemp #2" line, a single "Unable to Connect", and the final exit message.

In the IMB client, GetBitmap hands back map itself. The bitmap thread meanwhile replaces map with a new Bitmap every frame. That leaks the old bitmaps, and it also changes which object the lock is taken on, so a caller may lock a stale map. The caller also shares the live object. The fix is to keep one map, draw each frame into it under the lock, and dispose tempmap afterwards. GetBitmap then returns a copy, made under that same lock, which the caller owns. I'm not choosing to return map and tell callers not to touch it: the form's display tick has to dispose the image it replaces, and it can only do that with an image it owns. The tick handler probably needs that change. The test checks that after a second tick the previous image throws on Width.

The read loop never sees a closed connection. A Read of 0 bytes just goes around again. On 0 bytes the read thread will call StopImbThreads. Inside StopImbThreads, bitThread has to be aborted first, because when the read thread aborts itself it ends immediately, and bitThread would never be stopped. After each read I'll clear the part of the buffer the read didn't fill. Without that, leftover bytes from a full packet could complete a truncated one. The test for this feeds normal pings until something is drawn. It then sends repeated brighter pings cut short by their last beam and 44 bytes, and closes the connection. It asserts that both threads join and that the centre pixel still shows 5 rather than the brighter value.

The file recording loop also spins on a 0-byte read, so I'll add a break there. A test writes 1000 bytes, closes the connection, and expects the thread to end and the file to hold exactly those bytes.

Two smaller pieces complete the work. The first is the form itself: pressing Sonar Connect while a recording is running must end that recording first. Connect apparently reaches Disconnect through PerformClick, which only fires on a shown form, so the Connect handler still needs a look. The tests therefore get a helper that shows the form and sets the IMB port; the recording test checks that the first client's rThread joins after the second Connect. The second is the port Leave handlers and the IP parse path, which set IPTextbox.ForeColor where they should colour the port box being validated.